When the remote configuration sends a malformed cup-distance row for a track, that row should be ignored. A row may list fewer distances than the track has cups, or include a zero or negative distance. In either case the track should keep the cup distances it already had. Otherwise players may meet missing or zero targets for their cups, which would break progression on that track.

DefinesRemote takes the remote values when the garage opens, through its private static initializeFromFuse, which receives a string-to-string dictionary. Keys like cupDistancesLevel01 and cupDistancesLevel02 carry comma-separated distances that getDistanceRequiredForCup(track, cup) later answers from. My reading is that a row is probably parsed and applied as it comes. A three-entry row would then leave the later cups without a proper value, and a leading "0" would make cup 0 free. Where the row is handled I want to check the whole row first: enough entries for every cup, and every entry positive. Only then do I replace the track's distances. Otherwise I keep the old ones entirely. Patching cup by cup would give a track half remote and half local values, and that is harder to reason about than rejecting the row.

The test loads the defines, remembers getDistanceRequiredForCup(0, 9) and (1, 0), and feeds initializeFromFuse two bad rows by reflection. One is short at "03, 06, 07". The other has ten entries but starts with 0. The test then asserts that both distances are unchanged. Cup 9 on track 0 covers an index past the short row's end, and cup 0 on track 1 covers the non-positive entry. I still need to check how parse failures are treated, and whether other remote keys share this parsing path.